The URL encode and decode helpers in WindowsApplication1 are cluttered with defensive noise: a null-coalescing fallback on the upper-cased character, range checks that cast every bound to double, and values boxed to object before hex formatting. This makes the byte-range logic hard to read and review. The wanted result is the same encoding and decoding output, written plainly.

In the decoder, the character after the escape marker is taken with Strings.Mid, upper-cased with Strings.UCase, and coalesced to an empty string before the switch. Its cases are string-range pattern guards using string.CompareOrdinal. Mid probably never yields null here, so the fallback most likely never fires. Even if it did, a null switch value would just fail every guard and fall through to the default branch. Since the cases have no constant-pattern ambiguity, I can drop the fallback. In the encoder, tmpByte comes from Strings.AscW, and the guards compare against (double)0, (double)127 and (double)127. Plain integer literals give the same bounds through implicit numeric conversion, whatever tmpByte's declared type is, which still needs a look. The inclusive 0–127 range and the strict greater-than-127 branch must stay exactly as they are.

The (object) casts on Conversion.Hex only force the object overload. Passing tmpByte and hexHZ1 directly lets the compiler pick a typed overload if one fits. I need to confirm that the hex text, including case and no sign or padding surprises, is unchanged for the long hexHZ1 and for tmpByte. I'm not reworking the Math.Round/mask arithmetic. A test should round-trip ASCII characters at 0 and 127, a character just above 127, and a CJK character, and check the exact %XX and three-byte %XX%XX%XX output against the current results.